The type for command keyboard shortcuts has an unclear name, oxTm.SxTw, that says nothing about its purpose. We want every place that builds, casts, formats or matches shortcuts to refer to a clearly named command-shortcut type instead. Shortcut handling should behave exactly as it does now.

In this key handler, the key code is resolved through hVv.VV2.RT1P. Undo and Redo then each check gWdE() and search their shortcut list from Info.wW94() with Wgh.zgc.WTqi, comparing each shortcut's aW9e() to the key. On a match, the handler sets Info.Value to true, marks the event handled with RvPa(true) and returns. The only trouble is that the generic argument names the shortcut type oxTm.SxTw. That name is opaque and does not sit with the MelsaVan.Commands types used nearby. The fix is to write the fully qualified MelsaVan.Commands.Shortcuts.CommandShortcut here. A using alias would hide the rename in just one file, and the other callers change in the same way.

The same name has to change everywhere it appears. That includes the shortcut formatter nCn0, the casts in the menu code, the NxTY and vxT9 constructors, the empty arrays, and the InsertLink check. Any leftover reference probably fails to compile. Behaviour must not change, so a test should pin down that Ctrl+Z and Ctrl+Y still set Value and mark the event handled. It should also check that a key with no matching shortcut passes through untouched.